When the in-battle tutorial finishes, the code saves its completion state under the DTankTutorialSteps key as a hard-coded 19. The comments have to explain how that number comes from the step list. If the enum changes, the saved value silently stops matching the End step. The stored value should always follow the enum.

When the final tutorial step is tapped, the code calls ControlGame(true), sets DTankTutorialStep to DTankTutorialSteps.End, and saves the literal 19 through DataManager.SaveData. A comment explains that 19 equals (int)DTankTutorialSteps.End by counting None, three text steps, ten hit points and five fire points. The enum's own doc comment also says item 19 is stored as a plain number. That is two places that go stale the moment someone adds or reorders a step. I'll pass (int)DTankTutorialSteps.End directly. I'll cut the comment down to why it's stored, and reword the enum summary to say End is stored as its number.

The value written today stays the same as long as End really is 19. Reordering steps would change what gets stored, though. Probably the code that reads this key back also compares against 19 or against End, so that still needs a look to make sure it uses the enum too. A test should check that finishing the last step saves exactly (int)DTankTutorialSteps.End.